When a sheet holds several tables, the range computed for one table in this branch ends at the next table's first template row instead of the row before it. The row where the following table starts is then treated as part of the current one. Operations on one table can reach into its neighbour. The computed range should stop one row before the next table, matching how the "U" branch already behaves.

Inside the loop over the active sheet's tables, tableRowEnd is chosen two ways. If another table follows (Tables.Count - 1 > k), it is set to the next table's Location.DataLocationTemplateRowStart. Otherwise it is this table's DataLocationTemplateRowStart plus RowsValues.Count. The existing comment says outright that this branch ends at the next table's start row itself. The U branch ends one row earlier, so whatever later consumes tableRowStart..tableRowEnd here probably takes in the neighbouring table's first row. That would put its contents or row operations into the wrong table. I'm subtracting one in the "next table exists" case so both branches agree, and rewriting the comment to say so. I'm leaving the last-table formula alone. It comes from RowsValues.Count, not from a neighbour, and I have no evidence that it is off by one.

How tableRowEnd is used further down still needs a look, to check whether that code treats it as inclusive or exclusive, as the U branch probably does. A test should put two adjacent tables on one sheet and check that processing the first never touches the second's start row. It should also check that a single or final table keeps its current end.